In the landmark-building routine, the Cisternerne mesh is built into a temporary local and then spawned on the next line. That local is used only once, so it adds clutter. Fold the mesh construction into the spawn call so the method reads more compactly, with exactly the same behaviour.

Right now the method builds the Cisternerne mesh with VolMesh(CisternVol(), "Cisternerne") and stores it in `cis`. It then passes that to Spawn, placed at SmCistern's x and y with a height of GroundAt plus 0.02, identity rotation, under `parent`, named "Cisternerne", with the final flag true. The local exists only to feed that single call. I'll inline the VolMesh expression as Spawn's first argument. Position, rotation, parent, name and flag all stay the same. Nothing sits between the two statements, so the order of evaluation doesn't change. The returned count of 9 plus landmarks also stays as it is.

I'm leaving the rest of the method alone. The conditional Christiansborg and IndreByVej calls are out of scope. This is pure tidying, so there's no new behaviour to test. A scene-level check that one "Cisternerne" object still appears at the same grounded position would be enough to catch a slip.